The consolidated advance entry screen is meant to offer a transaction history for a saved advance: its amount, what was refunded or settled, the remaining balance, and the audit trail of edits and the cancel. Today that popup does not work. The button it shows is not wired to anything that returns data in a form the page script can read, and the amounts come back as raw numerics and not at the hospital's configured number of decimals. Users need the history to open and show correctly rounded figures so they can check an advance before refunding or settling it.

At present GetTransHistory takes only the advance serial number and returns two tables. The first has the advance row with arn_refund folded together with ard_settled and a computed balance. The second has the applog rows for ADVANCE entries, joined to the advance on document number and hospital code. All columns come back as lowercase Postgres names, and the amounts are unrounded numerics. The page side needs named fields it can bind to the popup, and there is nothing yet that takes the hospital's decimal count into account.

I am adding a decimals parameter and rounding every amount in SQL with round(..., @p1). I cast the results to text so the exact number of digits reaches the browser and is not reformatted by serialization. I alias the columns in quoted uppercase, such as AR_SLNO, ARN_AMOUNT, BALANCE and APD_CREATED, because the client script probably expects the same keys as the other history popups. For the same reason I add ReceiptSlNo, BILL_AMOUNT and RECEIPT_AMOUNT as duplicates of the slno, amount and refund-plus-settled values. Rounding on the server, and not in the web method, keeps the figures in one place and avoids double-rounding. The audit query gains only aliases. The before, after and reason text needs no rounding.

The web method on the entry page must call the new signature. It passes Val(_decimalCount) and flattens both tables into lists of dictionaries under TransHistoryDetails and UpdatedRows. The script that reveals the button must target btnTransHistory. RunScript should terminate each startup script with a semicolon so consecutive scripts don't merge into one statement. Any other caller of GetTransHistory needs a look, because the signature changes.

There are edge cases to watch. A decimal count of zero should give whole numbers. Null refund or settled values would make the sum null, so that is worth checking against the table defaults. An advance with no edits should return an empty second table, not fail. A test should pin down the uppercase keys, the text values with exactly the requested decimals, a balance equal to amount minus refund minus settled, and the audit rows in order by creation time.